When several jobs are waiting in the thread queue, a single Update can start fewer of them than there are free worker slots. Jobs then sit idle until later updates even though capacity is available. One Update should start as many waiting jobs as there are free workers.

In the Starts region of Update, the loop runs i from 0 up to MaxWorkersParallels and reads threadStarts.ElementAt(i), guarded by threadStarts.Count > i. Each started job is removed from threadStarts inside the loop, so the remaining items shift down one place. Index i then jumps over the item that moved into the removed slot, and the Count > i guard ends the loop early. The result is that when the queue is short, only about half the waiting jobs get started per call. Since each start removes the job that was just taken, the next waiting job is always at index 0. I will read ElementAt(0) and guard on Count > 0 instead of Count > i, keeping the workers.Count < MaxWorkersParallels check. That is simpler than walking the index backwards or collecting the jobs first and removing them afterwards. It also keeps the queue in first-in, first-out order.

The outer for loop still caps the number of starts at MaxWorkersParallels. The inner checks stop the loop once the queue is empty or every slot is full, so a short queue is fine. I also need to update the comment so it no longer describes the skipping. A test should set MaxWorkersParallels to 3, queue 4 blocking jobs and call Update once. It should check that exactly 3 jobs start. It should then release them, keep calling Update until the queue stops working, and check that all 4 have run.